The AI setup and wandering code in coreAI is hard to follow because its locals have names that say nothing. The two scale rolls are called ran and ran2, the weapon-tier rolls are rand and rand2, and the flattened facing vector is randomLook2U. A reader has to trace every use to learn that one roll is height and the other width, or that one number gates a rarer pool while the other is the chosen weapon index. I want these locals named for what they hold. Spawn scaling, weapon selection and wander turning must behave exactly as they do now.

Right now a non-dog AI rolls two floats in the range 1.1 to 1.25. One goes to the y axis and the other to both x and z of localScale. The comment above that assignment already talks about height and width rolled separately. The names ran and ran2 don't reflect that, so a reader has to line up the Vector3 arguments with the comment. I'll call them heightScale and widthScale. The roll order and ranges stay as they are, and the assignment reads the way the comment describes it.

The two weapon-upgrade blocks, for weapon 0 and weapon 1, have the same shape. A first roll of Random.Range(0, 2) decides whether the second roll may reach index 3 (Range(0, 4)) or stops at 2 (Range(0, 3)). After that, snowflake thresholds can overwrite the second roll. The first block uses 21 and 66, the second uses 6 and 45. The second roll is what the switch branches on. rand and rand2 hide that the first is a gate on the rarer option and the second is the chosen index. I'll use rareRoll and weaponIndex in both blocks so they read as the same pattern.

I could pull the shared logic into a helper that takes the two thresholds. That would be a structural change, though, and it risks shifting the order of Random calls. The point of this work is readability with no change in behaviour, so I'll only rename. That also keeps each block's thresholds and switch cases visible where they are used.

In the wander code, the body velocity is copied, its y is zeroed, and the result feeds Quaternion.LookRotation for a lerped turn. randomLook2U isn't descriptive, so it becomes lookVector. The velocity formula, the downward push of 3 and the lerp rate stay the same. One edge case already exists and is left alone: if the horizontal velocity is zero, LookRotation receives a zero vector. Renaming doesn't affect that.

All of these are method-local, so nothing outside coreAI can refer to them. The rename needs no changes elsewhere, but I'll make sure every use inside each scope is updated and the file compiles. The companion renames in ParticleDecalPools, hideAfterTime and dieOnTriggerEnter follow the same idea, replacing dummy, temp and righty with descriptive names. A check should confirm that with a fixed random seed, spawned AIs get the same scale and the same weapon for a given snowflake count as before. It should also confirm that wander rotation is unchanged. Since no expression changes, any difference would point to a missed or swapped reference, most likely height and width being swapped in the localScale arguments.